When the leaderboard is shown with fewer entries than it previously held, rows from the longer list stay visible. The scrollable area also keeps its old height after the list shrinks to 10 entries or fewer. The leaderboard should show exactly the current entries, and its height should match them, so it is never stale.

SetGridSize only adds strip objects to LeaderboardStripArray, never removes them, so the pool grows to the largest list seen. Every strip in the pool stays active. After a shorter list loads, the strips past its end keep showing old rows. The height is also only set when m_LeaderboardData.Count is above 10, at 33 per row past the first 10. With 10 or fewer entries, sizeDelta keeps whatever the last long list left, so the panel can still scroll over empty space.

I'll keep the pool, since reusing strips avoids churn, and destroying and recreating them is more work than needed. After the add loop, I activate each strip only when its index is below the data count. I'll add an else branch that sets sizeDelta to zero. An empty list should hide every strip. A test should load 25 entries, then 5, and check that only 5 strips are active and the height is 0. Going back to 25 should reactivate the hidden strips and give a height of 495.